In the training view, each upgrade row lists its gold cost after the resource costs (red stone, then meat, fur or wood). Gold should come first in every training row, so players see the primary currency in a consistent leading position across upgrades.

The training table is built by the `Rows` helper from a dictionary that maps each upgrade name ("attack power", "attack speed", "attack accuracy") to an array of cost identifiers. Right now every array lists "red stone", then the upgrade's own resource, and "goldnum" last. The column order is probably taken straight from array order, so gold appears last. The fix is to move "goldnum" to the front of each array and keep "red stone" before the specific resource. Doing this in the data is simpler than having `Rows` special-case gold for one table.

No other files change, but I still need to check whatever reads these cells by position or name under "trainingUpgrade", such as prefab layouts or cost-reading code. Otherwise a resource could end up in the gold slot. I also want to see whether the healing table should follow the same order. A test should check that each training row's first cost cell is gold and that the resource cells stay in order.